Several service plug-ins use local variable names with stray numeric suffixes, such as `sb2` and `sql2` in the balance-detail code and `billNo1`, `errorInfo1`, `result2` and `optResult1` elsewhere. No unsuffixed counterpart sits beside them, so the numbers suggest a second variable that does not exist. That makes the code harder to read and review. The names should describe what each value is, with no leftover digits. Behaviour must stay exactly the same: the same SQL, the same lookups, the same validation messages and the same operation results.

In the balance-detail plug-in, a switch on the link's source form resolves the related material request. For "DE_SCMH_ApplyGoodsSum" it builds a join query in a `StringBuilder` named `sb2`, reading `FSBILLID` from `T_SCMH_ApplyGoolsSumEntry_LK` and keying on the summary entry id taken from `SId`. For "DE_SCMS_ApplyGools" it puts a direct query on `T_SCMS_ApplyGools` into `sql2`, keyed on `SBillId`. Both branches assign the first row of `DBUtils.ExecuteDynamicObject` to `dyApplyGood`. The `2` suffix carries no meaning, so I am renaming these to `sb` and `sql`. I am doing the same in the flow-records validator (`billNo`, `errorInfo`) and the recharge-bill plug-in (`queryResult`, `optResult`).

The main risk is scoping. In C#, every switch section shares one declaration space, and a local cannot reuse a name already declared in an enclosing scope of the same method. Before renaming I need to confirm that no other `sb` or `sql` is declared elsewhere in that switch, in the enclosing loop, or earlier in the method. The suffixes may once have avoided exactly such a clash, so if one exists the compiler will reject the rename. The same check applies to `billNo`, `errorInfo`, `queryResult` and `optResult` in their methods. The IDE's rename refactoring is the safer tool here because it catches every use. A plain text replace could miss one or touch an unrelated identifier.

Nothing else changes. The query text, the `[0]` indexing, the message strings and the `OperateResult` fields all stay as they are, and so does the existing comment about the indexing. Verification is mainly a clean build. A useful regression test for each source case would confirm that `dyApplyGood` still resolves to the same request row, and that the recharge validation still reports the same "门店未启用在线支付" message.